Many UI test classes repeat the same block for picking a date in the calendar dialog, and they close it in different ways. Some also keep their own copy of the work-data marker query. I want one shared way to pick a date, so the tests stay short and consistent.

In this test class, two places answer the frmCalendar dialog inline through OnDialog. One sets MonthCalendar1 three days back before cmdqCalendar is clicked. The other sets today's date before rec_date is checked on frmSeeQ. The same pattern is copied across the GetH, GetM, OrderH, OrderM and Data tests. BrowseTests has a private OnCalendar, and DataTests has the same thing as PickDate. The copies disagree: some click cmdOk, while others only set DialogResult to OK. I plan one shared OnCalendar(d), probably in the common test base next to OnDialog. I will delete the private copies and, with them, the duplicated Marker functions.

The risk is the close style. Clicking cmdOk runs the button's handler, but setting DialogResult skips it. The shared helper probably sets DialogResult like BrowseTests does. I still need to check that frmCalendar's cmdOk does nothing beyond closing that callers such as frmSeeQ rely on. The existing tests, run with the same dates, should still pass and pin this down.